The limited-value service and the wide-to-tidy migrator carry redundant casts: an explicit cast of the working dictionary to a read-only dictionary view, and a nullable-int cast in a conditional. These add noise and probably trigger analyzer or IDE "unnecessary cast" warnings. The code should read cleanly with identical behaviour.

In LimitedValueService both return paths build a LimitedValueApplyResult from the report and the working dictionary, explicitly casting working to IReadOnlyDictionary<string, double[]>. If working is a Dictionary<string, double[]>, and the surrounding comments about a defensive Dictionary copy suggest it is, the conversion is implicit, so the cast changes nothing. I plan to drop it in both places rather than adjust the constructor's parameter type. That keeps the public shape as it is. I should confirm working's declared type first, because if it were some other type the cast could be doing real work.

In WideToTidyMigrator the replicate argument uses (int?)null in a conditional whose other branch is an int. With C# 9 target-typed conditionals, and a parameter that is probably int?, the bare null compiles to the same value. No behaviour changes, so tests that check the returned dictionary contents and the null replicate for single rows should still pass without edits.